Dragging the first control point of a linear dimension and releasing it does not undo cleanly: undo leaves the dimension at its dragged reference point and direction, not its pre-drag ones. Redo should also give the fixed direction. One undo step should fully reverse the drag.

When control point 0 is moved, the handler calls ChangeDimensionReferencePoint and then Dimension.FixDirection on the live dimension. The current comment says the command is built from the state as dragged and the direction is fixed only after it runs. So on release the command receives a direction that has not been fixed yet. It is also probably handed a dimension that already holds the dragged point and direction, so what it keeps for undo is the dragged state rather than the original one.

In the release path, after the early-return guard, I will keep state.DimensionDirection, call FixDirection, and store the fixed ExtensionsDirection in the state. Then I will put the old direction back on the dimension and restore DimensionReferencePoint from savedReferencePoint.Value. I need to check that savedReferencePoint is never null once the guard is passed. This way the command applies the final values itself and records the true pre-drag ones, instead of trying to reconstruct them afterwards. The comment in the drag path also needs updating, since FixDirection there now matters only when no command runs. A test should drag point 0, release, undo and check the reference point and direction match the originals. It should then redo and check the direction is the fixed one, and confirm that a second release at the same spot does not run the command again.